The guest-to-Facebook sign-up test stops once the daily spin opens. Nothing checks that the converted account persists. On the next start the game should sign in with Facebook to that same account and reach the main menu. Otherwise a returning player could silently land in a fresh or guest account.

GuestSignsUpWithFacebook drives a guest through the daily-spin sign-in prompt. It waits until ServerManager.Instance.PlayerData.LoginType becomes "Facebook", then clicks DailySpin_Click and asserts that SpinPopup is shown. That proves the conversion happens in-session, but not what the game remembers afterwards. A restart could still sign in as a guest, or create a new account, and the test would stay green.

I'm extending the same test rather than writing a new one, because the state I need is the one this flow leaves behind. I'll call StartLoadingScene with firstStart: false so that stored login data is reused. Then I assert that ServerManager.Instance.accountType is AccountType.Facebook, wait for MainMenuScene, and check that PlayerID equals the original guest ID. That ID check is the key one: the Facebook account is the guest's account, not a new one. The comment above the test needs a matching clause. No other code should need to change.